After inserting a product category, the object's ProductCategoryID still holds its old value rather than the key the database just generated. Callers need the new identity right after the insert so they can reference the saved row without reloading it. The same problem affects the other entity insert routines.

The insert routine adds the field values as parameters, opens the connection if needed and calls ExecuteNonQuery. It only uses the returned row count to clear HasChanges. Nothing reads the identity the database assigns, so ProductCategoryID on the object never changes. I'll add an output parameter named @ProductCategoryID of type SqlDbType.Int and read it back into the object after execution. A separate SELECT or a switch to ExecuteScalar would change how each command is structured. An output parameter fits the existing AddWithValue pattern and works the same way in all the sibling data classes.

This only works if the insert command actually declares and sets @ProductCategoryID as an output, probably through SCOPE_IDENTITY, so that command text still needs a look. If the value comes back as DBNull, the cast to int throws, so it matters that the command sets it. The SqlDbType must match each table's key: Int here, SmallInt or TinyInt with short or byte casts elsewhere. A test should insert a category and check that ProductCategoryID equals the key of the stored row.